On the world map window, clicking the tribe tabs, portals, region buttons or the close button often does nothing. The full-window background, path and legend pictures and the cloud, region and indicator layers seem to catch the clicks first. They should let clicks pass through to the controls beneath them. The small "X" close button in the top corner is also hard to hit. Closing the map should be easy and should work reliably.

In the world map setup, the three labels (Background, PathTexture, LegendImage) and the three containers (TribeClouds, TribeRegions, MapIndicators) are each built with W at 0, 0, 700, 520. That covers the whole 700×520 menu. They get no extra component settings, so they probably keep the default tooltip and hit-test behaviour. The UI then treats them as the topmost thing under the cursor and takes the click before the buttons can. I don't want to shrink or reorder these layers, because they really need to cover the whole map. Instead I'll pass "TriggerTooltip", false through W, the same trailing key/value form that C already takes for other components. That marks them as passive decoration. I still need to check that TriggerTooltip is the flag the UI uses to decide the click target. I also need to check whether the containers pass that setting on to their children, because region buttons inside TribeRegions must stay clickable.

Separately, the close button is a 30×30 "X" at 660, 10. I'll move it to the bottom row as a 60×30 "Close" at 620, 470, in line with BecomeMember and FastTravelIcon at y 470. It keeps its action, QuitMenu with the WorldMap argument. A test should open the map and click a tab, a portal and the close button, and each click should reach its button and not a background layer. It should also confirm that tooltips on the real buttons still appear.